An animal that was switched off while held in an area stays switched off after it is dragged somewhere else, so it can't be used again. When an animal is attached to an area, it should take on that area's on/off state. That way an animal disabled in one place becomes usable once it is moved to an active area.

Right now, OnAttachedToArea calls the base handler and then only sets the limb pose: sitting when the area is an ActionAreaAttachSlot, normal otherwise. Nothing syncs the animal's own toggle state with the area it lands in. If an animal is turned off while it sits in a disabled area, moving it into an active area leaves it off. The fix is to call ToggleObject with area.CurrentState when the animal attaches, before the pose is set. I need to check what the second argument of ToggleObject controls, probably whether the change is forced or propagated. I also need to check whether the base OnAttachedToArea already toggles for some item types, so the call isn't doubled up.

Hooking into the attach path covers every area, slots included. That is better than special-casing each place where areas are switched off, which would miss moves between areas. I also update the header comment to describe this behaviour. Other files probably need to expose CurrentState on the area type, so that still needs a look. A test should switch an animal off inside a disabled area, drag it into an active slot, and assert that it is enabled and sitting. It should also check the reverse case: attaching to a disabled area turns the animal off.